The complex root finder's bracketing and bisection decisions never see a sign change when the function's values are real. A negative real value has an angle of π, not a negative one, so the "which side of zero" tests read every real value as non-negative. Safe Newton-Raphson and the outward bracket search should treat a real value's own sign as its side of zero. The current tests only pass on cases that hide this, so they need cases that actually exercise a real sign change.

FindComplexRootUtil decides which side of zero a value is on with SignedAngle, which returns the angle on -π…π. For a real value that angle is 0 or π, so it never reads below zero. The bracket check in FRNewtonRaphsonSafe, the choice of which end becomes xl, the bisection test and the bracket upkeep all compare against zero, so none of them can see a negative real value. BrackedOut's test on V1 * V2 has the same problem. In the helper I am switching the reading to the sign of the real part, under a new name, RealSign. That keeps every call site as a comparison with zero and does not touch the rest of the algorithm. The helper comments change to talk about values instead of angles.

The tests in this file currently hide the fault. The Newton-Raphson case solves 5 - z on 0..10. Its root is the midpoint, so the first step probably lands on it whatever the bracketing does. I am replacing it with z*z - 4 on 0..5, which is -4 at one end and 21 at the other with the root at 2, off the midpoint. There the choice of xl and the bisection guard really matter. The test should still assert that RootFound is raised and that the root is 2+0j.

The BrackedOut case uses z - (2+1j). Its products carry an imaginary part, so a negative angle could appear and widening stopped anyway. I am changing it to z - 5, a purely real function. Stepping out 1.6 spans should still take the high end 1 → 2.6 → 6.76, where the sign flips, and the known-area assertions should pin that down.